Under Mono, the exchange screens lock up or keep redrawing as soon as the incoming summary or outgoing details grid is filled with data. The grids should fill and show their rows normally on Mono, just as they do on Windows.

Each time one of these grids is loaded, the code clears its rows and columns, turns on AutoGenerateColumns and AutoSize, converts the list to a DataTable with Utility.ToDataTable, and binds it. The comments I'm adding say these grids are docked to fill their panel. That means two rules fight over the grid's size: Dock = Fill takes the size from the panel, while AutoSize takes it from the rows. Under Mono this fight seems never to settle, so the layout runs without end. Dropping the AutoSize assignment lets the docked panel decide the size alone, and the grid scrolls when there are more rows than fit. I'll leave a comment so nobody puts AutoSize back.

The same line appears in dgvIncomingSummary and dgvOutgoingDetails here. It also appears in the outgoing summary and details grids and in the epay history grid in other files, so all of them need the same fix. I should check that the designer doesn't set AutoSize on these grids too. A test should load a long list on Mono and confirm the window stays responsive and the grid scrolls.